Percentage taxes come out wrong for items priced per pricing unit other than one, such as per dozen. For 24 items at 60.00 a dozen, the gross is correctly 120.00, but a 10% tax is not 12.00. The percentage tax should follow the pricing unit, as the gross does.

In the percentage branch of the tax calculation, calcAmount is PriceToBeUsed * iTax.RATEVALUE / 100.00M. It is then capped by MAXVALUE when that is above zero. PriceToBeUsed apparently already includes the quantity but is still expressed against the pricing unit. So for a price per dozen, the tax is charged as if each item cost the dozen price. The gross evidently divides by PricingUnit somewhere, since 24 at 60.00 a dozen gives 120.00, but this tax path never does.

The smallest consistent fix is to divide by PricingUnit in that same expression, before the MAXVALUE cap. That way the cap applies to the real tax amount and not an inflated one. I still need to check whether flat-amount taxes or the cumulative-tax path share the problem, and whether PricingUnit can ever be zero. The new test calls CalculateTax with quantity 24, price 60, and pricing unit 12. It should pin gross at 120.00 and tax at 12.00.